The XY pulse on ObjectScaleXY collapses the object's Z scale to zero for the whole pulse, and Z only comes back when the pulse ends. Objects can flatten or vanish while pulsing. Only X and Y should pulse, and Z should keep its starting value throughout.

While the pulse runs (dTime below scaleTime), the update builds tScale from Vector3.zero. It then writes only x and y, each from startScale times a cosine-driven factor using scaleX and scaleY. Z is never set, so localScale.z is 0 for the whole pulse. The existing comment says as much. The fix is to seed tScale from startScale rather than zero. Z then carries over unchanged, and the x and y formulas stay as they are. I could set tScale.z = startScale.z explicitly after building from zero, but starting from startScale is simpler and also keeps any component I might otherwise forget.

In the test, the expectation at the half-pulse point (t0 + 0.5) for the "ScaleXY" object has to change from z = 0 to z = 1. Its x and y stay 2 and 0.5. This pins down that the Z scale is preserved mid-pulse. I also need to correct the comment so it no longer describes Z dropping to zero.